The attribute type codes have been renamed (for example tBool, tInt32, tObject, and elsewhere System_Boolean and System_Int32) to plain names like Boolean, Int32 and Object. These generated handler files still use the old names and have to be brought in line so the project builds again.

This handler exposes two bound arguments, Value as a bool and Visible as an Int32. When a binding is null, each getter builds a fresh Krug.Tools.AttributeValue with a type code and returns its default through AsBoolean or AsInt32. Those fallbacks still name Krug.Tools.AttributeValue.TypeCode.tBool and TypeCode.tInt32. Now that the enum members are Boolean and Int32, these references no longer resolve. The fix is to rename them at the call sites. I don't want to add aliases to the enum, because that would keep two spellings alive. Nothing in the logic changes: the null checks and the reads through GetValue() stay as they are.

Many sibling handlers use the same pattern, and a few use other old spellings such as tObject in in/out pair tables or the System_ prefixed names. All of them need the same rename, and I still need to search the rest of the project for any leftover references. A test should confirm that an unbound Value still reads as the default bool and an unbound Visible as the default Int32, the same as before.